When a deployment package is built, files for the soft PLC (ProConOs) are hard to recognise. Only files on the ProConOs drive are matched. The PLC boot project file (.pro) is left out wherever it is stored. Soft PLC content should be identified reliably so it can be handled as a group.

Today the class offers per-kind checks, such as the KRL one, that map a file name through GetElementType and compare against a KrcElementType value. Classifying by path works for most PLC content, because it lives under the ProConOs drive symbol and resolves to KrcElementType.ProConOs. The boot project is different. A .pro file can sit elsewhere, so path-based typing probably classifies it as something other than ProConOs. I could extend GetElementType to return ProConOs for .pro files, but other callers depend on that mapping and could change behaviour. A separate predicate is narrower: it accepts either the ProConOs element type or a .pro extension, compared case-insensitively.

Path.GetExtension returns null on null, so I fall back to an empty string. How GetElementType copes with null still needs a look. Callers that currently test for ProConOs directly probably need to switch to the new check. Tests should cover a file on the drive symbol, a .pro file elsewhere, an upper-case ".PRO", null, and an unrelated file returning false.